A stock's "more info" controller gets its action state wrong when a detail view first opens. The state is only refreshed after the current item changes or StockControl is edited, so the first record shown can have the wrong state. The controller should also stop listening to the object space once it goes inactive. The form it opens modally should be released after it closes rather than left behind.

Right now OnActivated subscribes to ObjectSpace.ObjectChanged, but nothing ever unsubscribes. A deactivated controller therefore keeps reacting to StockControl edits and is held alive by the object space. In OnViewControlsCreated I hook View.CurrentObjectChanged, but the handler does not run for the object already on screen. Until the user switches records or edits StockControl, the action keeps whatever state it had by default. The fix is to call View_CurrentObjectChanged once, right after subscribing, so there is a single code path for the initial state and for later refreshes. I prefer that to duplicating the check inline. I am also adding an OnDeactivated override that removes the ObjectChanged handler before calling base, mirroring OnActivated.

The form opened with ShowDialog is not disposed when it is closed, so I dispose it once ShowDialog returns. The sibling reorder-setting controller gets the same unsubscribe and initial refresh. Its tests check that a freshly opened detail view has the action disabled when there is no strategy, or when StockControl is false. A similar test here should check the first-open state.